In the image-clipping code, the local destination rectangle carries an "arr" prefix, which suggests an array even though it holds a single Rectangle. Rename it so the prefix matches its type and the surrounding naming convention, with no change in behavior.

When the code crops a bitmap into objClippedImage, it builds a Rectangle starting at (0, 0) and sized to rcSrcClipRect's width and height. It then passes that rectangle as the destination to DrawImage, with rcSrcClipRect as the source, in GraphicsUnit.Pixel. The variable is named arrBitmapToClippedImageDistRect. The "arr" prefix reads as an array, which is misleading. The neighboring rectangle rcSrcClipRect uses "rc", so the consistent fix is to call it rcBitmapToClippedImageDistRect.

This is a pure rename of a variable scoped to the using block. Only its declaration and its single use in DrawImage need to change, and nothing outside the block refers to it. I am leaving the "Dist" spelling alone to keep the change minimal, although "Dest" is probably what was meant. No behavior changes, so existing rendering tests only need to keep passing. No new test is needed.